Editing a picture that was just added from the gallery, before it has been synced, does not behave like the stored-attachment case. That picture should be edited in place rather than added as a new attachment, and tapping it should open the edited copy kept on the device. This must hold both before and after the sync, and the server should receive the rotated picture. Today nothing checks this path, and opening or fetching such a local picture probably goes wrong. Users who sketch, pick, and fix a photo while offline would otherwise see the old image or none at all.

The current test, EditedPictureOfAStoredAttachmentIsAddedAsANewOne, covers only J19. It logs in, opens the attachments of order 1002, and edits "Sketch". Inside the SfImageEditor it rotates the picture and saves, then confirms the new attachment, syncs, and checks that the server copy is 32 by 64. The Quote test, which opens a stored attachment, has its own inline version of the steps: tap the row, then scan AppOutput from a remembered offset for "open file: ".

J24 covers a different route. A picture that comes from the gallery and has not been synced exists only in the device's files. Editing it should rewrite that copy, and opening it should read that copy. I expect several things get in the way. DownloadFile always sends an HTTP request, even when buildServerUriAsync hands back a local path or file address, so it should copy the file instead. CreateFileStream opens the file without sharing, so the viewer probably cannot read it while the editor's stream is still open; it should allow FileShare.ReadWrite, which matches how the phone behaves. uniqueIn takes the extension from the URI with the query part removed. That loses the real type for "/attachment?" links, so it should use WebServiceClient.getUriExtension on the whole URI in that case.

I will extend the existing test instead of writing a separate one. The gallery picture has to sit on the same order next to the edited stored one, and a single sync then checks both uploads. To avoid repeating steps, I will pull out three helpers. rotatePicture performs the edit, the rotate, and the save. openAttachment taps a row by description and returns the path that was asked to open. size reads width and height through ImageSharp. The Quote test will switch to openAttachment so that both tests read AppOutput the same way. The helper waits for the row with WaitFor rather than calling First on the items, which also makes it usable right after a sync while the list is still loading.

The sequence is as follows. After the J19 edit, I stage orders/1002-sketch.png as the gallery pick, tap "Gallery", confirm it, and rotate it. Then I go back to RecordListViewModel and open the picture. The file it opens must already be 32 by 64, which shows the edit wrote to the device copy and that the viewer can read it. After RunSync, both the J19 description and the gallery one must appear exactly once on the server at 32 by 64. Assert.Single also catches the gallery edit being uploaded as a second attachment, since it should have been edited in place. Finally I reopen the attachments list and open the gallery picture again, and it must still be 32 by 64 after the sync.

There are a few edge cases. openAttachment records the output length before tapping, so an earlier "open file:" line cannot satisfy it. The open after the sync goes through a freshly opened list rather than the old one. The size check relies on the source picture's proportions, since a quarter turn gives 32 by 64 in the J19 case as well.

The share test in the other file will also assert that the shared file ends in ".pdf". That protects the uniqueIn extension change from regressing, so the tests together pin the in-place edit, the local open, the upload, and the file extension.